The state shown when a level ends sends the wrong operation code to the server when it signals that the client wants the next round. The server protocol now expects a different code for this readiness signal. Until the client sends that code, players can't move on to the next level.

When this state starts, it hides the game report screen and subscribes to HobApp's NextRound event. It then calls Execute with OperationCode.NextRound and attaches a Responder for success and fault. The operation and event codes have been renamed across the networking layer. For example, Turn became Move, GetAllGames became FindAllChallenges, and the Waiting event became TurnWait. The readiness request is now OperationCode.OnReadyToNextLevel. NextRound is still an event code that the server pushes. As an operation, it probably no longer means "I'm ready".

The fix is to switch this Execute call to OnReadyToNextLevel. The NextRound subscription and the responders stay as they are. The Build using is no longer needed in this file, so I'll drop it. I still need to check that nothing else here depends on Build, and that no other callers send OperationCode.NextRound. A test should pin down that entering this state sends OnReadyToNextLevel and that a later NextRound event still reaches OnNextRound.